Deactivating a text default works, but once a text is switched off it can never be switched back on. SetActiveById and SetActiveByCode answer NotFound for an inactive row. The same happens across the other tenant-scoped services, including taxes, storages, files and programming. These toggles should find any row of the current tenant, active or not. That way reactivation becomes possible, while other tenants' rows still read as missing.

Today SetActiveById calls GetById, and SetActiveByCode calls GetByCode, to resolve the row before passing its Id to Active. Those getters filter on tenant and on the active flag. That is correct for reads, but it means the toggle can only ever reach rows that are already active. Switching a row off works once, and after that the row is invisible to the very method that would switch it back on. Loosening GetById or GetByCode is not an option, because every other reader relies on inactive rows behaving as missing. So inside the two setters I query GetFilteredAsync directly with only the id (or TextDefaultCode) and the Eid match. I take FirstOrDefault and throw ApiException with NotFound when nothing comes back, so a missing id and another tenant's row still give 404.

The class summary currently claims that every lookup filters on the active flag, so it needs to name these two methods as the exception. The inline comments also need rewording. The other services carry the same pattern and get the same treatment. For the code path, if several rows share a code within the tenant, the first one returned is toggled. That may now include an inactive duplicate, which is probably worth a look. Tests should check four things. An inactive row of the current tenant can be reactivated by id and by code. Another tenant's row still gives NotFound. An unknown id gives NotFound. GetById still hides inactive rows.